In the bootstrapper's error handling, the variable that holds the formatted hex status code is named `running`. The name suggests a process state, not an error code, and misleads anyone reading or changing the cancel check or the error message. It should be renamed to say what it holds, with no change in behavior.

The code formats `status` as "0x" plus eight uppercase hex digits. It compares that string with "0x80070642" to choose the canceled-by-user message, and otherwise puts it into the generic unexpected-error message through `Translator.Nls`. All of this works. The trouble is only the local name `running`, which reads like a flag or a state. The nearby comment already calls it a hex-formatted status. I rename it `hexStatus`, which matches the comment and makes the comparison read as a code check.

This is a pure rename inside one scope. The format string, the cancel code literal and both translation keys stay exactly the same, so translations and user-visible text do not change. The variable is local, so the only uses to update are the comparison and the format argument. I should still check that nothing further down in the block, such as the Modify and Repair branch, refers to `running`. No new test is needed. Any existing test of the cancel and generic error messages should still pass unchanged.